The MaxDiff latent class runner no longer builds against the current analysis and spreadsheet libraries. The best/worst task-type values it checks have new names, the estimator now hands back its per-class results through an output parameter, and the spread wrapper selects sheets through a different member. The runner should build again and behave exactly as before: the same best/worst filtering for each task type, the same estimation call and results, and the same header sizing on every results sheet. This matters because latent class MaxDiff analysis cannot be run until the file compiles.

Right now the runner sets two flags from `m_oExerciseAna.LatentClassSettings.BestWorstTaskType`. `bIncludeBest` is true unless the type is `BestWorstBuildOptions.WorstOnly`, and `bIncludeWorst` is true unless it is `BestOnly`. It then calls `LatentClass.Estimate(iInputData, this, m_oProgressForm, ref newResults)`. Later it walks every sheet of `_mOFpSpreadWrapper`, making each one active through `ActiveSheetIndex` so it can set the row header width and column header height. Against the updated libraries, those single-side members are now called `WorstChoice` and `BestChoice`. The estimator takes its results as `out` rather than `ref`, and the wrapper exposes sheet selection as `ActiveSheet` taking the index. None of these calls compile as written.

I will keep the meaning and only follow the new names. Best is still kept unless the type is the worst-only value, and worst is still kept unless it is the best-only value. Any other type, including best-and-worst, keeps both. It matters that I map WorstOnly to WorstChoice and BestOnly to BestChoice. Swapping them would compile and quietly invert the filtering, which is the real risk in this edit. Changing `ref` to `out` means the estimator must assign `newResults`, so any earlier initialisation of that variable no longer feeds into the call. I should check that nothing relied on a value passed in. The sheet loop keeps its bounds, from 0 to below `SheetCount`, and still writes 2.0 and 15.25 to each sheet.

The using block also needs care. I am dropping the aliases that pinned `ILatentClassResults` and `ILatentClassSettings` to `BRASATEC.Analysis.MaxDiff`. Probably the name clash they resolved is gone, or those types now come from elsewhere. I will confirm that the file's uses of those names still resolve to the intended types. I am adding the namespaces the body now needs: the CSV reader, `BRASATEC.Numerical`, `EAnalysisSettings`, `ZaldeVia.Other` and `Utility.IO`. The neighbouring controls and analysis classes are being moved to the new best/worst types and response enums alongside this file. I should check that the setting written by the task-type combo boxes is the same enum type this runner compares against.

A test should pin down the filtering rule. For each task-type value, it should assert the pair: worst-only gives best off and worst on, best-only gives best on and worst off, and best-and-worst gives both on. It should also check that a completed estimate yields non-null per-class results through the output parameter, and that after setup every sheet has the expected header width and height.